In the setter for the show-only-on-court-players option, the local that holds the ValueChanged handler is called inlineAssignHelper. The name says nothing about what it holds. Readers of this property wiring should see at a glance that it is the value-changed handler being moved between options.

The setter builds a BaseOptionValue<bool>.ValueChangedEventHandler that points at m_oShowOnlyOnCourtPlayers_ValueChanged. It detaches that handler from the old _m_oShowOnlyOnCourtPlayers if one is set, stores the new value, and attaches the handler to it if it is non-null. The logic is fine. Only the local's name, inlineAssignHelper, is unclear, and the comment above it talks about moving the handler, so a name like valueChangedHandler lines up with that text. Removing the local and building the delegate inline at both spots would also work, because delegate equality makes -= match. I still prefer one named local, since it makes plain that the same handler is removed and added.

This is purely a rename. Behaviour stays the same, including the null checks on both sides of the assignment. The same kind of rename is being made in the options UI for the key-debounce click handler, where v_EventHandler becomes clickHandler. No new test is needed. The existing behaviour to keep is that reassigning the option leaves exactly one subscription, on the current option.